Trimming the player prefab's corpse list so some death surfaces have no corpse should just mean those deaths leave no body. Today it can break the player: setup can index past the end of the lookup table, and a death can try to spawn a missing corpse. Respawns and lives must keep working normally.

In PlayerController's setup, m_orderedCorpses is sized to m_corpseData.Length and each entry is written at its (int)m_surface slot. Nothing checks that index. So once the list is trimmed, any entry whose surface value is at or past the new length throws, and the player never finishes starting. In FinishDeath, when m_dropCorpse is set, the length check is there, but a surface missing from the data leaves a null slot. Instantiate is then handed null. I will guard the setup write with the same bound FinishDeath already uses, and have FinishDeath also skip null slots. I am keeping the enum-indexed array rather than switching to a dictionary. The comment already documents that layout, and the change stays small.

The test takes a running level and cuts the prefab's m_corpseData down to its first and third entries. That probably pushes one surface past the end and leaves others with no corpse. The player then dies on dirt, and later in acid. It should assert that the HUD still counts down to "1 Lives" and that no object tagged Corpse exists.